Every table class builds its schema in a static initTableDef method. The last step stores the new TableDefinition in a local variable, whether named schemaDef, t, tbl, tableDef or table, and then returns that variable. The local does nothing, and its name changes from file to file, so the same pattern reads differently across the codebase and draws style-analyzer warnings. I want each of these methods to return the constructed definition directly, in one consistent form. Table names, columns, indexes, spaces, types and the owner string must not change, and neither may the result of initialization.

In this file each schema class has a static initTableDef method. These cover usergsystemactions, usergwfapitask, usergxbusinessprocess, usergxdistproc, usergxfoldertemplate and usergxgeolayer. Each method fills an aclsColumns array and an indexes array, in some cases sets IsUnique on an index, and then creates a TableDefinition. That object goes into a local named schemaDef, and the next line returns it. The result is stored in the static field _tableDef, which is marked [NonSerialized] and initialized from initTableDef(). The local is assigned once and read once. Nothing mutates it or logs it between creation and return, so it serves no purpose. Other files do the same thing with t, tbl, tableDef and table, sometimes with a blank line in between.

The need is readability and consistency, not a behaviour fix. A reader who sees a named temporary may wonder whether something was meant to happen to it before the return, and any analyzer that flags "return the expression directly" fires on every one of these methods. The fix is simple: fold the two lines into a single return of the new TableDefinition, with exactly the same arguments in the same order. Table name, column array, index array, DbSpace value, the typeof type and "dranerel" all stay as they are.

I could go further and factor the TableDefinition construction into a shared helper, since every call ends with the same "dranerel" argument. That would alter the shape of every class and mix a refactor into a cleanup. The argument lists also differ enough that a helper saves little. Each file uses a different way of naming spaces: a cast such as (DbSpace)1 or (DbSpace)8, or named members such as DbSpace.Data, DbSpace.USER or DbSpace.Workbench. Normalizing those casts to named members is also tempting, but I can't tell from these lines which named member matches 1 or 8. Guessing could change semantics, so the casts stay exactly as written. I'll also leave alone the explanatory comments about which indexes are unique or not. They describe the schema, not the temporary, and they remain accurate.

The main edge case is order of evaluation. All index and uniqueness setup happens before the construction line, and nothing runs after it except the return. So returning the expression directly produces the same object at the same moment. Static initialization order for _tableDef is unaffected, because the field initializer still calls initTableDef the same way. In the methods where IsUnique is set on indexes[0], that statement still comes before the TableDefinition is built, so the constructor sees the same index state.

The same rewrite has to be applied to every sibling table class that uses the pattern. That includes the rm*, scan*, ia*, eis*, x12process, dashboardlog, chartfcytype, tasklistuseroptions and similar definitions, whatever their local's name or formatting. Spacing quirks like the @"dranerel" verbatim string in the eis files get carried over verbatim rather than tidied. The point is to touch only the return shape.

For tests, nothing new is strictly needed, but the existing schema tests should still pass. A useful check is one that, for each affected type, reads the static table definition and asserts what initTableDef configures: the table name, column count, index names and columns, uniqueness flags, DbSpace and owner. Those values should be identical before and after. A build with the style analyzer enabled should also show the "unnecessary local before return" warnings gone for these methods.